Reading a workbook whose cells use indexed colours, which carry no RGB value just as theme colours don't, goes wrong when asking for the font or interior colour. Such colours should read as the unset defaults: black for the font, white for the interior.

When reading a font colour, the code only checks that font.Color.Rgb is not null before passing "#" plus that value to ColorTranslator.FromHtml. Otherwise it falls back to Color.Black. An indexed colour probably stores an empty string rather than null for Rgb. The check then passes and FromHtml receives a bare "#", which is not valid HTML hex and probably fails. The comment already says an unset RGB colour reads as black, so the fix is to treat empty the same as null with string.IsNullOrEmpty. I don't want to resolve the index to a palette colour. That is a bigger feature and would contradict the documented "unset" behaviour.

The interior colour read probably has the same null-only guard, with white as its fallback, and still needs a look. The test saves one cell with Font.Color.Indexed set to 10 and a solid fill with BackgroundColor.Indexed set to 12. After reopening, it asserts GetFont().GetColor() is 0x000000 and GetInterior().GetColor() is 0xFFFFFF.